Running the MainForm test suite on a developer's own machine destroys that person's real WireGuard key. The test that checks the key is stored protected and shown again first deletes the stored key, then replaces it with generated and deliberately corrupted values, and leaves them that way. Afterwards the developer's app shows a new public key that their peers don't know. The test should still cover the same behaviour, but whatever key was stored beforehand must be back in place once it finishes, whether it passes or fails.

KeyIsStoredProtectedAndShownAgain works directly against HKCU\Software\VelvaRio, value WgKey. That value is what the real program uses, because the test runs as the user whose key the program keeps. The test deletes WgKey and opens a MainForm, which generates a key. It checks the stored blob unprotects to a private key matching the shown public key, reopens the form to confirm the same key comes back, and then writes "not a blob" to force regeneration. None of this is undone. After a run, the user's original key is gone and the last generated one sits in its place. A failed assertion would leave even stranger state.

The fix is to read StoredBlob() before touching anything and restore it in a finally block. That way the restore also runs when an assertion throws. I'd rather not redirect the code to a test-only registry path, because that means changing production code, and the test is meant to exercise the real location. The edge case is that no key existed at all. StoredBlob() probably returns null or an empty string in that case. Writing that back would leave an empty value, and the program might treat that differently from a missing one, so when the saved value is null or empty I delete WgKey instead. Otherwise I set it back with the saved string. I'll open the key with CreateSubKey so it exists even if a test step removed it, and dispose it properly. The assertions themselves stay the same.